The board tests read a cell's block by spelling out GameMap.Instance.getGrid(x, y).getOnSurfaceBlock() every time. Some files repeat that chain inline, and at least one test class keeps a private helper of its own for it. The result is noisy assertions and one idea defined in several places. Every test should read board cells through one shared accessor on the test harness, so the rule lives in a single place and the assertions stay short.

In BoardRuleTests, the Cell helper calls GameMap.Instance.getGrid(x, y).getOnSurfaceBlock() and casts the result to ColorBlock. Two tests repeat that same chain inline: the one that builds the "xxx../..." taken-cells string, and the one that searches the 25 cells for the DanseHuItem. JobTestsPlay has a private static At that does the same thing, and JobTestsMore inlines it when repainting row 0. Nothing is broken. The problem is duplication: if the way a test reaches a cell's block ever changes, every copy has to be edited.

The cleanest fix is to move JobTestsPlay's At into the shared TestGame class, with a comment that row 0 is at the bottom, and point every caller at TestGame.At. Keeping Cell in BoardRuleTests still makes sense, because its ColorBlock cast is specific to that file. It just delegates now. I'll leave other GameMap.Instance calls alone, such as getAllGrids and the getGrid(...) that fetches the GameGrid itself, since they aren't asking for a cell's block. Behaviour must not change: null for an empty cell still produces 'x', and "is DanseHuItem" still works on a null block. No new test is needed. The existing assertions, including the exact taken-pattern string, should pass unchanged and will confirm that the refactor kept behaviour the same.